Under Mono, starting the app a second time while a copy is already running can fail. The first start should keep running, and the second should hand its document to it and exit cleanly. Right now, the display server can refuse the connection and the start ends.

Today MyApplication has no shared constructor. The visual styles are enabled only in OnInitialize. The single-instance listener is set up before OnInitialize runs, and it creates its first window-system object there. Under Mono, the drawing library then opens and closes its own display connection just before Windows Forms opens one. If nothing else is connected, the display server resets after the drawing library disconnects. It then refuses the window system's connection, and the start dies. I could try to reorder things around the listener, but the framework owns that sequence. Calling Application.EnableVisualStyles in a Shared Sub New runs before any instance code, so the window system's connection opens first and stays open. A second call from OnInitialize should be harmless, but I should check that it is.

To pin this down, a test starts one copy under mono with its own TMPDIR and HOME, which keeps the pipe and the settings isolated. It waits for a CoreFxPipe_ file to appear in that folder, then starts a second copy with a document. The test asserts that the second copy exits with 0 within the wait and that the first copy is still running. It kills any copy still running afterwards.